When one listener on a timing source throws inside ListenerReady or TimeChanged, the poll loop stops and no other listener gets time updates. A single faulty listener should not halt timing for everyone. The remaining listeners should keep receiving time updates.

Right now the poll loop runs foreach over listeners while the list is locked. For each listener it calls ListenerReady and, if that returns true, TimeChanged(timeAsFraction). Nothing catches an exception there. So one listener that throws ends the iteration, probably ends the whole poll loop, and every later listener misses the update. The existing comment also warns that, because listeners are called while the list is locked, a listener must not register or deregister from inside TimeChanged on another thread.

I'll wrap each listener's ListenerReady/TimeChanged call in its own try/catch and drop the exception, so one bad listener only loses its own tick. I'll also iterate over listeners.ToArray() so a registration change during the callback can't invalidate the enumeration. That depends on ToArray being reachable here, probably through System.Linq, which still needs checking. Logging the exception would be better than swallowing it silently, but I'll leave that alone for now. A test should register a throwing listener ahead of a counting listener and assert that the counter still receives TimeChanged.